In the flyout menu setup, the menu group holding the data log, locate-device, and about entries sits in a local called `movementMenuGroup`. That name says nothing about what the group is, which makes the code misleading to read. I want it renamed to something descriptive, with the menu behaving exactly as it does now.

The flyout menu builder creates a `GroupedMenuModel` with `disableGroupSeparator` and fills it with several `MenuItemModel` entries. Among them are `DataLogText` (which goes to `ShowHearingTracker`), `LocateDeviceText`, and `AboutText`. It then adds the group to `flyoutItems` before `groupAbout`. Its variable is called `movementMenuGroup`, which doesn't describe these entries. The neighbouring groups follow a `groupX` pattern, such as `groupRfu` and `groupAbout`, so this name is also the odd one out.

I'll rename it to `groupSoundProcessors` to match that pattern, and update both the declaration and the `flyoutItems.Add` call. It is a local variable, so nothing outside this method can refer to it, and the menu's order and contents stay the same. This is part of a wider naming cleanup. Other misleading identifiers also get clearer names, for example `closeTooltipCommand` becomes `closeCommand` and the `SlideGrid` alias becomes `SfRangeSlider`. There is no new behaviour to test. A successful build, plus the flyout still showing the same items in the same order, is enough to confirm it.